On the license form, the click handlers for the register and purchase links are still named linkLabel2_LinkClicked and linkLabel3_LinkClicked. The link controls themselves already have descriptive names. Renaming the handlers to match their controls makes the form easier to read, and it keeps the designer wiring and the tests consistent.

The form has two link handlers. linkLabel2_LinkClicked opens the Register form and passes it this form's regInfo. linkLabel3_LinkClicked starts IExplore.exe with the purchase URL. In the designer file these are hooked to linkLabelRegister and linkLabelPurchase. The generic names probably survived after the controls were renamed, so nothing in the handler names says which link does what. I'll rename them to linkLabelRegister_LinkClicked and linkLabelPurchase_LinkClicked, following the designer's control_Event convention. Handler bodies stay untouched.

Anything that refers to the old names by string or delegate has to change at the same time. The designer's LinkClicked subscriptions need the new names, or the build fails. The test that reflects into LicenseForm by name is riskier, because a stale string there compiles fine and only fails at runtime. It must call linkLabelPurchase_LinkClicked. That test should still confirm that the fake IExplore.exe gets launched. The MainForm linkLabel1_LinkClicked handler is on a different form and is outside this rename.